When the service restarts, each log file is reopened and new messages are written over the start of the old file. Lines from the earlier run get overwritten or left as broken tails. Earlier lines should stay intact, and new messages should follow them, so a log reads as one continuous history.

In serializeRealMessage, the first message for a log opens the file lazily with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate keeps the existing bytes but puts the stream at position 0. The new run's lines therefore overwrite the old file from the top. If this run writes less than the previous one, the rest of the old content stays after it, often cut mid-line, so the file mixes two runs in an order that cannot be read. FileMode.Create would give a clean file, but it throws away the earlier run's lines, and those are what we want to keep. FileMode.Append fits best: it creates the file when it is missing and otherwise starts writing at the end. Append is allowed with FileAccess.Write, so the access argument stays the same.

The lazy opening is unchanged, so a log that never receives a message is still never created. I'll update the comment to say that lines from an earlier run are kept. I should also check whether anything reads _localBuf expecting it to match the whole file, because it only holds this run's messages. A test should write several lines, close the writer, open it again and write fewer lines. The file should then contain every old line, unbroken, followed by the new ones.